Changing the timeline zoom (the frame width) only partly takes effect: the control resizes and repaints, but its overall width does not follow the new zoom, so the timeline can come out too short or too long. Separately, handling the selection can crash when no frame time offsets have been recorded yet. Zooming should resize the timeline correctly, and selecting frames should work without that crash.

When the frame-width property gets a new value, the setter stores it in MyFrameWidth, calls OnResize, invalidates, and saves the value to the "TimelineZoom" setting. It never recomputes the control's width from the new frame width. The width probably depends on frame count times frame width, so after zooming, layout and scrolling still work from the old size. I'll call SetWidth right after assigning MyFrameWidth and before OnResize, so the resize logic sees the updated width. I still need to check what SetWidth does and that it doesn't recurse back into this setter.

In the selection loop, the code calls MyFrameTimeOffsets.ContainsKey for each non-null entry in Selected. If the dictionary hasn't been created yet, that throws a null reference exception. Adding a null check before the lookup means Offset simply keeps its prior value, the same as when the key is missing. I prefer this over initializing the dictionary eagerly, because it keeps the fix local. Tests should cover two things: changing the zoom updates the control width, and selecting frames while MyFrameTimeOffsets is null doesn't throw.